Callers of RestRequest have to pass an explicit null to SetPendingConfirmation, SetPendingValidation and SetPendingResponse just to mark a pending state with no id. That is noisy and easy to get wrong. These calls should also work with no argument, which would mean "no id". The two request event delegates also need short comments saying what they are for.

Today SetPendingConfirmation, SetPendingValidation and SetPendingResponse each take a nullable int. Each one sets its IsSet flag to true and stores the value in PendingConfirmation, PendingValidation or PendingResponse. Null is already a valid value here, meaning the pending state is set but no id is attached. Still, the signature makes every caller spell out null. I'm giving each parameter a default of null so the no-argument call reads naturally. I considered adding separate parameterless overloads, but they would duplicate three trivial bodies. A default parameter keeps one method each and existing callers with an argument compile unchanged.

The behaviour has to stay identical. Calling with no argument must equal calling with null: the flag is true and the stored value is null. A test should check both forms for all three methods, and that a real id is still stored. Call sites that pass null explicitly can probably be simplified, which is likely part of the other changes. While here, I'm adding brief comments on RestRequestStartHandler and RestRequestEndHandler describing them as the start and end event handler prototypes.